When a user template is renamed to a name that a node is still bound to, for example a removed template, the bindings refuse the rename. By then the template's file has already been moved and the list updated, so template state and node bindings disagree. A refused rename should leave everything unchanged.

Today Rename checks that no template already has newName. It then moves the file, builds a new Template, swaps the dictionary entry and the list slot, and only after all that calls TemplateRenamed. If the bindings throw at that point, for instance because a node still refers to a template called "gone", the file is already on disk under the new name and the in-memory list already holds the new template. Only the bindings are left behind. I will call TemplateRenamed(t.id, newName) first, before File.Move, so a refusal aborts the rename before anything is touched. Wrapping the later steps in try/rollback would also work, but reordering is simpler.

TemplateRenamed now gets newName rather than newt.id. Those should be equal, but it is probably worth checking how Template derives id from a file name. There is a second case where the bindings succeed and the File.Move afterwards fails. That would leave the bindings ahead of the file, and it still needs thought.

MainForm should refill its reports list after the editor closes. The test should check that renaming "new" to "gone" throws, that "new" is still the only report listed, and that its file still exists.